Building the daily tip list finds its end by asking for "DailyTip" + i through the ordinary lookup and checking whether the key comes back unchanged. Tips should come only from entries that actually exist, so the count stays correct, and a language with no tips should still yield one entry.

Right now the loop in the listOfAll getter calls Language.Current.GetValue for each index. It treats "the returned text equals the key" as the signal that the tip is missing. That only works if GetValue echoes the key for a missing entry. It also means every build probes at least one key that does not exist through the normal lookup, which may report it as missing. The special cases are awkward too: when i is 1 and the key is missing, the raw key is added as a tip and the loop stops.

I'd rather ask whether the key exists at all. Language.Current.GetValueIfExists probably returns an empty string for a missing key, so I loop while that result is non-empty and use GetValue for the text itself. If nothing is found, I add a single tip from GetValue("DailyTip1"), which keeps the old one-entry fallback. One edge case changes: a tip defined with an empty translation now ends the list early, so the behaviour of GetValueIfExists needs a look. Tests should check that N defined tips give exactly N entries, and that zero defined tips still give one entry.